Several local variable names in the UnityExtensions helpers are misleading or meaningless. In the label-constraining methods, `charWidth` actually holds the printed width of the whole label text. A local `numlines` sits beside a parameter named `numLines`, differing only by case. In the table parsing loop, the split row is called `tmp`. This makes the scaling math and the MTF column check harder to read and easy to misuse. I want these locals renamed so each name says what the value is. Behaviour, log output and public signatures should stay exactly as they are.

In the label-constraining method, `charWidth` is computed from `label.font.CalculatePrintedSize(label.text, ...)`. That is the width of the full text, not a single character. The scale `maxWidth / charWidth` then reads as if it divides by a glyph width, which invites wrong edits. Right below it, `numlines` is derived from `label.maxLineCount` with a fallback to the `numLines` parameter. Having two identifiers that differ only by case is a trap. The scale-up helper repeats the same `charWidth` misnomer. In the row parser, `tmp` holds the cells split on '^'. It is used for the column-count check and inside the error message.

I am renaming locals only. `charWidth` becomes `textWidth` in both methods, `numlines` becomes `lineCount`, and `tmp` becomes `cells`. I considered renaming the `numLines` parameter instead, but that would touch the method signature and possibly callers using named arguments. Keeping the parameter and changing the local avoids that. Every expression keeps its form. The `maxWidth == 0` warning, the `labelWidth > maxWidth` comparison, the `maxHeight` clamp and the error string text all stay identical. Only the variable inside the concatenation changes, so the logged message does not change.

This is part of a broader naming cleanup across handlers. Similar throwaway names like `temp`, `dd`, `t_dd` and `toint` get the same treatment elsewhere, so I keep the style consistent. Nothing else needs to change, because these are method-local. A compile and a quick look should then confirm that no stale references remain. If anything is tested, it should pin down that label scales come out the same for a given text, line width and max line count. It should also check that a malformed MTF row still logs the same column-count message.